Two fixes are needed in the steady-state solver, each backed by a hand-calculated test.

First, the pipe window's scaling option (ID reduction by a percentage) has no effect on the solved flow. The pipe is solved at its full inside diameter. A 100 ft, 0.1 ft pipe with a 25 % reduction should be solved at 0.075 ft.

Second, an area change with a user loss factor has its K applied as if it were already on the solver's area. It should be taken on the basis area the user picked in the window, such as the upstream pipe.

Both errors give wrong flow rates for models users already trust.

In the solver, every flow element takes its area from `Area(diaChangeEnum.diaSolver)`. This covers the pipe elements, the area-change and similar two-pipe junction elements (the smaller of the two pipes), and the branch legs. That area is the unreduced diameter, so a pipe's scaling setting never reaches the momentum equation. I will switch all three sites to `diaSolverReduced`, so that pipes and the junction elements built on them see the same narrowed area. Changing only the pipe element would leave a junction's K applied on a larger area than the pipe it sits in.

For `AREA_CHANGE`, `JunctionLossK` returns `JAreaChange.LossValue(diaSolver)` unchanged. The user enters that K against a basis area chosen in the window, while the element carries it on the smaller of the two pipes. Since ΔP = K ρV²/2 and V scales as 1/A, the K has to be multiplied by (A/A_basis)². Several other junction types in this function already do this through `JctBaseArea`, and I will use the same call with the area change's `BaseAreaType`, `BaseAreaValue` and `BaseAreaUnits`. I also want `SetupInitialSolverData` in `CJctAreaChange` to load the solver loss value from `LossValueUser`. At the moment that routine is empty, so the solver value is probably never refreshed from the window. I still need to check whether `JctBaseArea` for an upstream or downstream basis uses reduced or unreduced pipe areas. If it uses unreduced areas while A is reduced, a scaled pipe next to an area change would pick up a spurious factor. I will also update the function's summary to say area changes are referenced to their basis area.

For the tests, the first should build the two-pressure model with a 100 ft, 0.1 ft pipe from 20 to 14.7 psia and set scaling to 25 through the pipe window. It should assert mdot within 0.1 % of the hand value of 0.057472 lbm/s, against 0.123277 lbm/s unscaled.

The second should use the junction model with pipe 2 at 0.07 ft and a user K of 0.6 on the upstream basis. It should pin mdot at 0.063401 lbm/s, which is distinct from the 0.062455 lbm/s obtained by applying 0.6 directly on the small pipe. It should also check the reported junction K of 0.14406, which is 0.6 × (0.07/0.1)⁴. Driving both cases through the windows exercises the real input path, not just the object fields.